On Mono, the process terminates when an OLE DB connection that the library created for an Access file, or for a connection string, is finalized by the garbage collector. Opening and closing work files should never bring down the host. This matters most when the library runs inside a long-lived host process.

Right now the code creates OleDbConnection objects directly in two places. One is the empty connection assigned to cnn_mdb when dbSrc is set. The other is the connection AsignarCadenaConexion_OleDb builds from GetCadenaConexion. Under Mono, the OleDbConnection finalizer ends the process when it runs. Any of these objects the GC collects can therefore kill the host, even though we already close the connection when the file is closed. Since we close it explicitly, the finalizer adds nothing. I can suppress it right after construction.

I'll put this in one private static helper. It creates the connection, calls GC.SuppressFinalize, and sets ConnectionString only if a non-null string is passed, so the cnn_mdb case still gets a bare connection. Suppressing the finalizer in one spot is simpler than trying to close or dispose every path before collection. One thing still needs a look: whether other places in the project construct OleDbConnection directly. A test should open a work base, close it, force a GC and finalizers, and check that the process survives.